Several screens use vague or misspelled local names. In the things screen the kill count is held in a variable called `num`, and elsewhere names are unclear or misspelled. Rename them so the code reads clearly, without changing any behaviour.

In `UpdateInfo`, the kill count from `GetNumKills(info.Id)` lands in a local named `num`. That name is reused in the singular/plural branches that build `oNumKilled.text` and set `_EnvironmentColor`. Someone reading the `num == 1` and `num > 1` checks has to scroll back to learn what is being counted. I am renaming it to `numKills`. This is purely cosmetic. The comparisons, the `STR_KILLED`/`STR_KILLED_PLURAL` choice and the shader colour all stay exactly as they are. The zero-kill path is untouched.

The same cleanup goes through other screens. In the mission select screen, `warWinStr` and `locWinStr` become names that say what the strings hold. `UpdateNeightborLocks` gets its spelling fixed, so its declaration and every caller must change together or the build breaks. A search for the old name should catch any caller I missed. No new test is needed. Existing behaviour, such as the kill text for one and for several kills, should stay the same.